The agent-side online top-up flow has no end-to-end test. An agent can pick a payment mode that allows recharge, enter an amount, reach the confirmation page and hand off to the payment gateway. When the gateway sends the agent back unpaid, the shop has to record the top-up request but must not credit the agent's balance. Nothing checks this today, so a regression could credit money that was never paid, or lose the request record, without anyone noticing. A test should cover the whole path.

The test class already drives the shop as a signed-in agent through `SignInAsAgent`. It posts forms with `this.shop.Send` using field names found by `Field`, and it checks the database through `this.Sql`. The agent recharge pages, `user/AgentReCharge.aspx` and `user/AgentRechargeConfirm.aspx`, are not exercised by anything, so I am adding one fact that walks through them.

First I insert a payment mode in `Lanvoza_PaymentModes`. It uses the `alipaydirect` gateway, has no charge and has `AllowRecharge` set to 1, named after this test's name so it does not collide with other data. I read back its `ModeId`. Next I post the recharge form with that mode selected and 80 as the amount. The confirmation page should show the agent's name with "(普通代理商)" and "充值金额：￥80.00", which shows the amount and the agent grade came through.

Pressing confirm hands off to the gateway. I expect the gateway in the test environment to return unverifiable data, which puts the page on "支付接口返回数据验证失败，操作已经终止". That is probably how the test gateway behaves, and I still need to confirm it. The key assertions then pin down the side effects. Exactly one `Lanvoza_InpourRequest` row exists for this agent with `InpourBlance` 80 and gateway `alipaydirect`, and the `Balance` in `Lanvoza_UserProfile` stays at 0. Counting the rows rather than only checking that one exists also catches duplicate request rows. No production code changes are needed.